In CCController's card-moving commands, the code is harder to read than it should be. One handler fetches a combat state it never uses. Another stores the exhaust pile in a variable named drawPile, so the command looks like it pulls from the draw pile. Behavior should stay exactly the same.

The first handler calls CombatManager.Instance.DebugOnlyGetState() and assigns the result to a local named state. After that it only reads the hand and draw piles, so the local appears unused. Dropping it probably changes nothing, but I still need to check that the call has no side effect the handler relies on. The second handler takes the first card of the exhaust pile, moves it to the top of the hand through CardPileCmd.Add, and then calls InvokeDrawn. Because it reuses the name drawPile, a reader could easily assume the card comes from the draw pile.

I'll rename that local to exhaustPile. I'm leaving the FirstOrDefault call as it is, since the existing count check above is what keeps card from being null. This is a cleanup in the same spirit as the other tidying in this controller. A test should pin down that this command takes its card from the exhaust pile, puts it on top of the hand, and fires the drawn event. The draw pile should be left untouched.